The terminal's base class is named ITerminalOptions. The I prefix reads as an interface, yet the type is a concrete class. Controls inherit from it, HexTerminalControl creates instances of it with new, and it holds screen state such as cursor position, appearance, erase modes and link data. The misleading name confuses readers and callers. I want it renamed to something that says it is the terminal screen, with every reference across the project updated so the build stays green.

Today TerminalEmulatorControl2 derives from ITerminalOptions. Its escape-sequence handling casts the parsed result to ITerminalOptions.EraseMode for the 'J' and 'K' erase commands. SGR code 0 resets attributes with a new ITerminalOptions.InputState. The same name is used well beyond this file. HexTerminalControl creates two bare instances of it. DeviceTerminalControl and the device terminal view model cast to it to reach CurrentAppearance/e1, CursorPosition/e4 and TimeLabelFormat, and LinuxTargetAccessor casts to it for ScreenSize. SmartTerminal uses its nested LinkInfo2, LinkData and LinkSource types. An interface name on a class you construct and cast to for state is simply wrong. I'm renaming the type to TerminalScreen rather than adding a real interface and leaving the class as is, because nothing here needs abstraction. The problem is only the name.

This is a pure rename, so behaviour must not change. The erase calls still run only when result is from 0 to 2, and the debug notes still format the enum value. Nested types keep their names under the new outer type. Every use in the base class's own file, the designer files, the view models, SmartTerminal and LinuxTargetAccessor has to change together, or the build breaks. Anything serialized or reflected by the type name probably still needs a check. A compile plus the existing echo and hex-display tests should be enough to confirm nothing shifted.